The vertex ticks placed along a polyline store the wrong distance in their attached data: the start tick records a segment or endpoint distance instead of its own chainage. Both placement modes should record each tick's own distance along the line, so the stored data matches the printed label.

Where the code places vertex ticks, it calls feliratlerakasa with a distance variable: distance in one routine and tavvegpont in the other, on both the LEFT and RIGHT branches. That value is a segment or endpoint length, not where the tick itself sits. The label text looks right, but the data written alongside it disagrees. The start tick labelled 0+000.00 ends up carrying a non-zero distance. Passing globkhossz, the running length the routines already keep, lines the stored value up with the tick's real position. I use it rather than working out a new distance at the call site, because it is already what the label is based on.

Both routines need the same fix on both side branches, or one mode stays wrong. My test runs Button1 and Button7 on a 20-unit line drawn with Button6. It finds the 0+000.00 text and asserts its full XData string, "1;20.00;CENTER;0+000.00;20.00;0.00", so the final field must read 0.00.